In the launcher, the string holding the command-line arguments passed to the browser is called `args2`. The name says nothing about its contents and looks like a leftover numbered copy. It should get a name that says what it holds, so the launch code reads clearly. Behaviour must not change.

The launcher builds one string from `--app` with the URL, `--user-data-dir` pointing at the profile folder under LocalApplicationData, a window size, and probably more flags after that. It uses the string in two places. The smoke path prints it after "SMOKE args=", and the normal path passes it to `ProcessStartInfo` along with the browser path. The variable's name, `args2`, only suggests that some other `args` exists, most likely the program's own arguments. That is easy to confuse with the value actually handed to the browser. Renaming it to `browserArgs` states its role and keeps it clearly apart from the launcher's own inputs.

This is a pure rename inside one method. The declaration and both uses change together, and nothing else does. The string's contents, the smoke output text and the process start options stay exactly as they are. A test should check that smoke mode still prints the same "SMOKE ok browser=" and "SMOKE args=" lines with identical argument text and still returns 0. That proves the launch command is unchanged.